The level condition scripts assign every condition to a throwaway local with a meaningless name (flag, flag2, flag3 and so on) and then test that local on the next line. Level 2 is full of this, and so are level 1, level 3 and the level info panel. It makes the win, lose and enemy fan-out rules hard to read and review. Anyone tuning thresholds or timings has to hop between two lines for every branch. The conditions should be written directly in the if statements, and game behaviour must stay exactly the same.

Right now every branch in this class has two steps. Update evaluates deadTexDisplay || gameOverTexDisplay into flag and then branches on flag. It does the same for !enemiesElim, for the pair of empty-gun checks on PlayerManager, and for playerHealth == 0 with !gameOver. FinalCheck, LevelClear, CheckEnemy, ActivateEnemy and OnGUI follow the same pattern, down to the nested flag2 and flag3 inside the fan-out loop and the flag5 for num <= 6. None of these locals is read a second time, so each one is just noise between a condition and the branch that uses it.

The fix is to put each expression straight into its if. I want this to be purely textual, so I'll carry every expression over exactly as written. That means the same operand order, the same && and || short-circuiting, and the same number of GetComponent calls. A more ambitious cleanup would cache player.GetComponent<PlayerManager>() once per frame, or fold the repeated DrawTexture rectangle in OnGUI into a helper. I'm deliberately leaving both out. Caching changes when the lookup happens, and reworking the draw mixes a readability pass with changes in behaviour. The existing comments stay next to the branches they describe: the one on check in the fan-out, the one on the index queue, the one on destruction versus dead, and the one on skipped dead enemies.

I need to watch the short-circuit cases. In CheckEnemy, enemy[i] && enemy[i].GetComponentInChildren<MarineTroopHitDownToRun>().enabled && check relies on the Unity null test coming first, so the component lookup never runs on a destroyed object. Inlining keeps that order. The same applies to enemy[j] && !enemy[j].GetComponent<EnemyManager>().dead and to the enemy[num] guard in ActivateEnemy. Converting a UnityEngine.Object to bool through the implicit operator still happens inside if (enemy[i]), so the count rule stays the same: only destroyed enemies drop out, and a dead but undestroyed one still counts. The else branch in OnGUI keeps its nested if and is not merged into an else-if, so the structure stays exactly as it is. In ActivateEnemy, num still defaults to 0 when no slot is set. I'm not changing that behaviour here.

The same pattern appears in Level_1_Conditions, Level_3_Conditions and LevelInfo, and they should get the same treatment in this change so the level scripts stay consistent. Level 3 has its 80-second time limit check and a dead-aware enemy count. Level 1 has the alarm check and num <= 3. LevelInfo has the slide and the anyKey dismiss, where the anyKey local becomes a direct Input.anyKey test. The thresholds and ordering in each file stay as they are. That includes level 3 checking the time limit before the other rules. Other scripts in the project may use the same pattern too and probably deserve a look, but I'll keep this pass to the condition and info scripts.

There's no logic to rethink, so the main risk is a typo that flips a negation or drops a term. I'll compare each new condition against the old assignment character by character, paying particular attention to the ! on enemiesElim, gameOver and dead.

A test should pin down the observable rules, not the syntax. On level 2, destroying enemies until six or fewer remain triggers LevelClear once. Having both guns empty schedules the delayed game over. Health reaching zero calls Dead only while gameOver is false. The first enemy found running fans out to the living others through index. An enemy that dies before its turn is skipped while its queue slot is still cleared. With the same inputs before and after, these outcomes should be identical.